When a stackable item is picked up again or one unit of a stack is used, the count shown in its inventory slot is not reliably updated. The count label should always show the current amount, and stay blank when only one remains.

Both the pickup path and the use path change `data.amount` and then write the new value into a text found with `data.GetComponentInChildren<TextMeshProUGUI>()`. That lookup searches the item object itself as well as its whole hierarchy, depth first. It also skips inactive objects by default. So it can pick up some other TextMeshProUGUI, or return null if the count label is inactive. Either way the number the player sees is wrong, or the call throws. The item's hierarchy probably has more than one text, or the label is not always active.

The count label is meant to be the item's first child, so I'll address it directly with `transform.GetChild(0).GetComponent<TextMeshProUGUI>()` in both places. I could pass `includeInactive` to the search instead, but that would still match the wrong text if another one sits earlier in the hierarchy. The catch is that item prefabs now have to keep the count text as child 0, and I still need to check that they all do. The blank-when-one rule in the use path stays as it is. A test should pick up a stackable item twice, read the slot's count text, and then use items until it reads "" at one.